Several parts of the cue and fade tools give wrong answers or hang. The fade detectors report the wrong values: the one that scans samples from the end returns a threshold and a time in seconds where a time in milliseconds is expected, and the averaging one scales its result wrongly. The end-of-file scans can stall. The list's "Scan Cue Values" menu item does nothing after a cancelled scan. The XMP packet reader misses or fails on a packet near the end of a file. Cue points must land where the audio actually ends, and these behaviours need tests so they stay fixed.

DetectFadeOut walks frames backwards from the end, but it never sets stream.Position before each Read. Every read therefore moves forward from wherever the last one stopped, so it is not testing the frame it thinks it is. When it finds a quiet frame, it divides the index by the sample rate, which gives seconds. It then returns the threshold percentage in the first slot and that time in the second. Callers want milliseconds, and they want the cue where the fade starts. So I set the position for each frame, multiply by 1000 and return the time in both slots. GetEndFadePointByAveraging turns endIndex, a run length, into time as if it were a frame count. It has to record how many groups from the start the completed run ends at. Each group holds factor interleaved floats, so it covers factor divided by channels frames. One scan from the end places the reader at Length minus buffer.Length. That counts floats as bytes, and on a short file it can go negative, so I clamp it at 0 and measure the buffer in bytes.

For the menu, menuItemMoreScanCueValues_Click calls ScanAndUpdateDataGrid, but the scanner checks Global.ScanningCueFiles live. After a cancel has set it to 0, the scan breaks at once. The handler has to raise the flag itself. The cancel path should also dispose Global.stream and clear it.

readRIFFWAVE_XML_Tag resets matchedCount on a mismatch without testing that byte again. A match that starts inside a partial match is lost, so I step the stream back by matchedCount. If the packet sits close to the end, GetString can probably return null, and the ToString call on it would throw, so I fall back to an empty string. I open the file for reading, sharing it for reading and writing too. The other changes to the same loader, the goto Nextfile that skips the TagMethod reset and the context menu that is never disposed, are needed as well, though I leave them untested here.

The tests build a 2 s stereo WAV that holds a tone for the first 100 ms. DetectFadeOut, called through reflection with the stream overload, must give a fade start between 95 and 100 ms, with the cue equal to it. DetectFadeOutPoint and GetEndFadePointByAveraging must land between 95 and 101 ms. Both from-end scans must finish within 20 seconds on Global.stream. The menu test lowers the flag, ticks two.wav, calls the handler and expects a cue of "0". The XML test writes a tiny file and expects "1", "4", "13" and an empty text slot.